The Data Miner Recipe code cannot reach two members it needs on this document interface. It needs the document's path name and a way to pull a worksheet range out as a spreadsheet. Without them those callers cannot compile against the interface, so both should be exposed.

The interface currently ends with Synchronize, and nothing on it returns the document's location or a spreadsheet view of a range of its data. The Data Miner Recipe caller reads a pathname and asks for the data of a sheet between given first and last rows and columns. Without those members, any binding written against this interface cannot express those calls. I am adding a read-only Pathname returning a BStr. I am also adding get_DataSet, which takes a sheet index, row and column bounds and an options integer, plus optional variant CaseNames, VariableNames and Range, and returns an IDispatch.

The real DispIds are not known from these files, so I am picking numbers in a block that the neighbouring interfaces for this caller also use. A comment will flag that they are guesses. That caveat matters because the COM server may dispatch differently. I am declaring get_DataSet as a method rather than an indexed property so the arguments pass through as plain parameters. Whoever uses this should check the DispIds against the server. A test should pin down only that the interface compiles and that the member signatures are right, not the dispatch numbers.